On the service-provider edit page, the drop-downs for diverters, channels (operators) and clients are built by pasting stored names straight into the HTML. If a name contains characters such as <, >, & or a double quote, the option list renders wrongly: text disappears, options break, or the selected client's value gets cut off. Names should always appear exactly as stored, and the options and selection should keep working whatever characters the names contain.

Right now the page builds three sets of option tags by string formatting: the diverter list writes DiverterName raw, the operator list writes OpName raw, and the client list writes both ClientID and ClientName raw, with ClientID also used inside the value attribute. Any markup characters in those fields are read by the browser as HTML rather than text, so the label is mangled and a double quote in ClientID ends the value attribute early.

I'll apply HttpUtility.HtmlEncode to each stored text value at the point it goes into the markup. I'm not cleaning names on input because the data is already stored, and characters like & or quotes are probably legitimate in a company name. Encoding on output keeps the database unchanged and fixes every record. DiverterID and OpID are left as they are; they are probably numeric. ClientID is encoded because it is a string and sits inside a double-quoted attribute, and HtmlEncode escapes double quotes. The comparisons that pick the selected option (diverterID, opId, clientId) still use the raw values, so which option is selected does not change. A null name should come back from HtmlEncode as null or empty and format as an empty string, as it does today.

The same raw output shows up in the related handlers: client, diverter and op names in table cells and labels, pattern text, and the client login and action links. Those need the same treatment so the pages agree. A test should store a client, operator and diverter whose names include <b>, & and a double quote, then check that the labels show those characters literally and that the selected client's value is posted back unchanged.